The adapter spells the same string values out by hand again and again: the "no permission" messages for uploads and folder creation, the names of system properties such as item name, version name, storage URN and web URL, and the property type labels. The code that reads properties back depends on those labels matching exactly. A typo or a one-sided edit would silently drop properties on write-back or give users inconsistent error text. Each of these values should be defined once and shared, with the text users and callers see today left unchanged.

Today the adapter builds property lists and error messages from string literals spread across the class. Three separate forbidden-upload catch blocks each throw an AdapterException with "You do not have permission to upload files to the Forma destination." The folder path has its own "create folders" message. The folder, file and item property builders each write Key values like "FolderName", "ItemName", "VersionName", "StorageUrn" and "WebUrl" with Type "System". Extended and custom properties are tagged "ExtendedProperty" and "CustomAttribute".

The real risk is on the consuming side. The write-back logic sorts properties by comparing property.Type with "ExtendedProperty" and "CustomAttribute" using plain equality. The folder path filters with p.Type == "ExtendedProperty" in the same way. These comparisons are case-sensitive. If the producer and consumer labels ever drift apart, even by one character, properties quietly fall into the "never written back" group, and nothing fails. The producer and consumer literals sit far apart in the file, so drift like that is easy to miss in review. The duplicated error messages carry a milder form of the same risk: one copy gets edited and the others don't.

My plan is to route every one of these through a single constants holder, grouped by purpose: error messages, system property keys, and property types. ClientManager does the same for its environment names ("Prd", "Stg", "Staging") and the "https" scheme. That holder probably lives in Connectivity.Connector.DataAdapter.Acc.Utils, since ClientManager needs a using for that namespace. I still need to check whether a Constants class already exists there and extend it rather than create a clashing one. I'd make the members const strings so they stay usable anywhere a literal was, switch cases included. I thought about an enum for the property type, but Property.Type is a string that probably travels across the connector boundary. Changing its type would ripple into serialization and other callers. A resource file for the messages would be overkill while there is no localization requirement.

The main edge case is behavioral equivalence. Every constant must hold exactly the text it replaces, including the trailing period in the messages and the exact casing of "ExtendedProperty" and "CustomAttribute". The type checks stay case-sensitive, so any casing slip would change behavior. ClientManager's environment check is case-insensitive and defaults to production when the key is missing. Moving those names into constants must keep the defaulting and the OrdinalIgnoreCase comparisons as they are. The comment there says that any value other than "Stg" or "Staging" selects production, and it should stay accurate.

I also need to search the rest of the project for the same literals, especially anything else that reads "System", "ExtendedProperty" or the system key names. A leftover hardcoded copy would bring back the drift problem I'm trying to remove. The comment in the write-back loop that mentions "System" can stay, since it only describes behavior.

Tests should pin the contract rather than the refactor. One should assert the exact message text thrown when an upload or folder creation returns forbidden. Another should check the key and type values on generated system properties. A round trip should show that extended and custom properties produced by the builders are picked up by the write-back split, while System-typed ones are dropped. For ClientManager, "stg", "STAGING", a missing key and an arbitrary value should each map to the expected environment.